The Smith view does not line up with the rest of the chart. Its internal constructor expects a chart type from a different namespace than the one the views use, and it bumps a different counter than the other views. Code that watches the shared update counter therefore misses the event-marker recalculation. The Smith view should build against the main chart and signal that recalculation the same way the XY view does.

Right now the internal ViewSmithBase constructor takes ElvaRo.WPF.ChartingMVVM.Underlying.LightningChart. In MoveCoordinateSystem, the loop that calls ValidRecalc(true) on each event marker is bracketed by m_chart.Count++ and m_chart.Count--. The XY view brackets its axis work with m_chart.m_iBeginEndUpdateCount instead. Whatever checks that counter cannot see the Smith recalculation, and the Count member is probably stale or wrong on the chart type. I am pointing the constructor at ElvaRo.WPF.ChartingMVVM.LightningChart and switching both the increment and the decrement to m_iBeginEndUpdateCount. The comment above them, which names StoringToImage.Count, also needs updating to match.

The null guard on m_chart stays. If ValidRecalc throws, the decrement is skipped and the counter stays raised. The XY view's comment describes the same risk. The XY view also takes a lock on amxbh around its counter changes, and the Smith view does not. That difference needs a look.

Callers that build a ViewSmithBase need checking so they pass the right chart type. A test should check that m_iBeginEndUpdateCount is one higher while the markers recalculate, and that it returns to its earlier value after MoveCoordinateSystem.